The splash screen code is harder to read than it needs to be. Its static self-reference is called `This`, which reads like a keyword and does not match the `Instance` naming that other forms such as `MainForm` use. The 50 ms tick length is written out twice, once for the timer and once for the time-remaining estimate, so the two could drift apart. I want the code tidied with no change in behaviour.

Right now the constructor stores itself in a public static field named `This`. The fade timer is given a literal interval of 50. The time-remaining estimate multiplies the remaining tick count by a separate literal 50d before dividing by 1000. Nothing ties these two numbers together. If someone speeds up the fade, the countdown text quietly goes wrong. Also, `progressPerTick = 1d / (double)tickCount` has a cast that does nothing, because `1d` already makes the division floating-point.

I'll rename the field to `Instance` so it matches `MainForm.Instance`. Any code that reads `SplashScreen.This` probably lives elsewhere and has to be updated too; the compiler will point out each one. For the interval, I could read `splashTimer.Interval` back inside the estimate. A named integer constant is simpler, though, and it is plainly fixed at compile time. It goes straight into `splashTimer.Interval`, which takes an int. In the estimate it multiplies a double expression, so the arithmetic and the final truncation to int stay exactly as they are now. The comment describing ticks × 50 ms remains accurate. The cast is dropped.

This is the same kind of cleanup I'm doing in the file-type dialogs, where I'm renaming their handlers and parameters. None of it should change what the user sees. A test should check the documented example: progress 0.4 at 0.0125 per tick still gives 3 seconds. It should also check that a result of 1 still picks the singular string, and that the timer interval is still 50.